In relative time mode, the time viewer breaks when the visible range starts or ends before the first traced timestamp, for example after scrolling or zooming left of the trace. The displayed times come out wrong instead of reading as zero. Earlier edges should show as 0 in both places that format relative times.

In relative mode, the code builds `start_parsed` and `end_parsed` from `start_ts - m_first_traced_ts` and `end_ts - m_first_traced_ts`. The comment above that code assumes neither edge is ever below the first traced timestamp, but nothing enforces this. When the view reaches past the start of the trace, the subtraction goes negative. If the timestamps are unsigned, as they probably are, it wraps to a huge value, and `ToStringComplete` then formats nonsense.

I'll clamp each edge at the point where it's computed: if the timestamp is greater than the first traced one, subtract; otherwise use 0. The equal case also gives 0. I'll rewrite the comment to match. Absolute mode stays as it is. The other place that formats relative times with `FirstTracedTimeStamp` has the same subtraction, so it needs the same guard. A test should set a view range that begins before the first traced timestamp and check that the start label shows zero time. It should also check that an edge after that timestamp still shows the correct offset.